Some quest alias fills need to carry one more value when they are assigned, but the alias-setting path only takes an alias id and two reference ids. Fills that need it should be able to pass it. Explicit alias fills and the player alias should keep their current behaviour.

Today `SetAliasInternal` takes an alias id and two reference ids. Explicit `aliasFills` call it before `CreateQuestInstance`, passing `refFormId` twice. The player alias, found by the name "PlayerRef" or "currentPlayer", passes `OwningPlayer` twice. Neither call has any way to supply a further value. I'm giving `SetAliasInternal` a fourth argument. I'm not using an optional default, because I want every call site to state its value openly. Then a missed caller shows up at compile time instead of quietly taking a default.

For these two call sites I'll pass 0. I'm treating that as the neutral value, meaning neither the explicit fills nor the player alias carry anything extra. Every other caller of `SetAliasInternal` still needs a look, and so does whatever reads the stored value. The dynamic-fill path around `FillDynamicAliases` is probably where a non-zero value matters. A test should pin down two things. Explicit fills and the player alias must produce the same alias state as before, with the new value at zero. A caller that passes a non-zero value must have it stored on the alias.